The menu pages choose their button and icon sprites by indexing GameMaster.s_Instance.m_aGenBoxes with bare integers such as 1, 2, 3, 28, 29 and 30. Nobody reading LabFront can tell which sprite a number refers to without opening the asset list. If the order of that array ever changes, every page silently shows the wrong art. I want each lookup in LabFront, and in the other sim menu pages that use the same sprites, to say which sprite it means by name. On-screen results must stay exactly as they are now.

Today LabFront builds its menu in code that passes m_aGenBoxes[3] for the START button, [2] for the "TELL ME MORE!" info button and [1] for the "ASSESSMENT CHALLENGE" button. It uses [28] for the log book icon, [29] for the "EXIT R&D LAB" quit footer and [30] for the achievements footer. The numbers carry no meaning at the call site. The same indices recur in SimMissionSelect, SimResults and SimPauseMenu, so the same convention is copied across several pages.

The cause is that the sprite table is a flat array addressed by position, with nothing in the code tying a position to the asset it holds. I plan to index through a named enum, eGenBox, cast to int. Slot 0 is SIM_CLOSE_BUTTON and 1 is SIM_MENU_TALLBUTTON_RED. Slot 2 is SIM_MENU_TALLBUTTON_L and 3 is SIM_MENU_TALLBUTTON_GREEN. Slot 28 is RANDLAB_ITEMLOG_ICON, 29 is SIM_FOOTER_BUTTON_RED and 30 is SIM_FOOTER_BUTTON_GREEN. The others in use are 31 and 32 for the empty and filled results stars, and 36, 37 and 38 for the mission-select header, body and footer. Each enum value must equal the index it replaces, because the goal is readability, not a behaviour change.

I could add a typed accessor on GameMaster, something like GetGenBox(eGenBox), or turn each sprite into its own serialized field. An accessor would hide the cast, but it would touch GameMaster and every caller's shape for little gain. Separate fields would mean changing how the array is populated. Casting an enum into the existing array keeps m_aGenBoxes untouched and the edit mechanical. Each call site still reads as an index into the same table, so a reviewer can confirm that each name maps to the old number.

The edge cases are all about the mapping. The names must match the art: index 2 is used both for LabFront's info button and for SimPauseMenu's restart button, and it should be named for the sprite, not for any one role. SIM_MENU_TALLBUTTON_L is the name that fits. I need to check that the enum's ordinals line up with how m_aGenBoxes is filled, probably from an inspector-ordered list. Any gaps, such as 4–27 and 33–35, need explicit values or placeholder entries so the later members keep their numbers. Explicit assignments are probably the safer choice there.

Beyond LabFront, I'll make the same substitution in SimMissionSelect, SimResults and SimPauseMenu. In SimMissionSelect I'll also rename the loop's iTmp to iButtonX while I'm there, since the comment above it says only the play buttons use that starting x. Other pages and files that index m_aGenBoxes with literals probably exist too, and a project-wide search for "m_aGenBoxes[" with a digit should find them. The enum's definition also needs a home the menu pages can reach.

A test should check that each eGenBox member's integer value equals the index used before, and that every member stays within the array's length at runtime. Checking that the sprite at each named slot has the expected asset name would go further and catch reordering of the source list. A quick visual pass over LabFront, the mission select page, the results page and the pause menu should show identical buttons, footers and stars.